Under Mono, programs that show the Marquee fail. The marquee is drawn on a thread of its own, but Mono's X11 driver lets whichever thread reads an X event change that window's invalid areas while the other thread is drawing, and nothing locks that. The Marquee needs to work reliably when the program runs on Mono, with text and colour still reaching what is drawn on screen.

Today CreateMarqueeControl only puts the MarqueeControl directly on the owner's thread at design time. At run time it hosts the marquee in a ThreadedMarqueeHostForm on a separate thread. The existing test relies on that: it casts the MarqueeControl field to ThreadedMarqueeHostForm and reads HostedMarquee through Invoke. It asserts that the host thread differs from the test thread, then closes the host. On Mono the separate thread is the problem. The X11 driver updates invalid regions from the event-reading thread without locking against the drawing thread. I can't fix that from our side, so the simple answer is to take the design-time path there as well. I detect Mono by checking Type.GetType("Mono.Runtime") for Nothing. The design-time branch already builds a MarqueeControl and calls SetProxy, so the proxy wiring should stay the same.

The test has to change with this, because the field will hold a plain MarqueeControl under Mono. The test suite probably runs on Mono. The test should check that Text and ForeColor set on Marquee show up on the control, reading them directly with no Invoke. The thread-inequality check has to go, and so does closing the host form. I'll leave a comment in the test explaining why.